The built-in basic types (BinaryData, Boolean, Currency, Date, DateTime) and their nested Kind classes are declared in more than one source file: one file gives their base classes and interfaces, and other files give the Kind metadata such as TagName and the Date scope cache classes. As plain, non-partial declarations these pieces cannot be combined into one type, so the model types cannot be kept split across files. I want each of these types to be a single type assembled from all its files, with no change to its behaviour, its tags or its public shape.

Each of these types is currently a plain sealed class nested in BasicTypes. Each one has a nested sealed Kind class that derives from AbstractConstantDBTypeKind, or from AbstractDatabaseTypeKind in the case of BinaryData, and passes its own type as the generic argument. Another file declares Date and DateTime again, together with their Kind classes, the TagName overrides and the private DateScopeCache and DateScopeEntry classes. The compiler only merges two declarations of the same nested type when every one of them is marked partial. Without that, they count as duplicate definitions. So the fix is to make the split legal rather than to move code around. Folding everything into one file would undo the separation between the type's shape and its kind metadata, which looks deliberate. Adding the partial modifier keeps the layout and yields one type per name.

The rule has to hold at every level and in every file. The outer BasicTypes declaration must be partial everywhere it appears, so I need to check this file's declaration of it as well as the others. The Kind classes and any other nested classes declared in pieces, such as DateScopeCache, need the modifier too. Where more than one part names a base class, the bases must agree. They do here: the same AbstractConstantDBTypeKind<BasicTypes.Date.Kind> appears in both places. Sealed on one part seals the whole type, and the interface lists are combined. I am applying the same treatment to sibling types in other files, such as Time, TextEntityIdentifier, UnknownList, UnknownRecord and GetEntity, to keep things consistent. While I am there I am dropping using directives that are probably no longer needed; each one still needs checking against the build.

The main check is that the solution builds. A test should also confirm that the TagName values stay exactly the same, because saved models find the Date type by its tag. It should also confirm that kind lookup still finds exactly one kind per basic type.